Disposing the live level meter control does not stop its refresh timer, so it keeps ticking after the control is gone. Each repaint also leaks the image it draws and disposes a Graphics object it does not own. The meter should shut down cleanly and paint without leaking.

The constructor creates tmrRefresh as a standalone System.Windows.Forms.Timer that nothing owns. Disposing the control leaves it running, and its Tick handler keeps calling Refresh on a disposed control. OnPaint has two problems. It passes the result of DrawImage straight to e.Graphics.DrawImage and never disposes it, so every tick leaks a bitmap. It then calls e.Graphics.Dispose(), but that Graphics belongs to the paint infrastructure, not to the handler. I'll create the timer with this.components so the generated Dispose(bool) disposes it along with the container. That is tidier than overriding Dispose by hand, but I still need to check that components is set before the constructor reaches this line.

In OnPaint I'll wrap the DrawImage result in a using block inside the existing try and stop disposing e.Graphics. The try/catch that swallows errors stays as it is. The same leak appears where WindDirection arrows are drawn, so I'll fix that call site too. A test should dispose the meter and check that tmrRefresh.Enabled is false.